The SMS service swallows every exception with an empty catch, so any failure while reading the SMS settings goes unrecorded. It also crashes with a null reference when no SMS sender settings row exists. Failures should be logged, and a missing configuration should simply mean no SMS is sent.

Right now the first try block throws "Database Disconnected" in one branch, and then a bare catch (Exception) discards it along with any other error. Nothing is written anywhere, so a broken connection or a bad query looks like a quiet success. I'll name the exception and call Logger.AddLog with the message plus the inner exception's message, using ?. because InnerException is often null. Logger lives in AutoBackup.Helpers, so that using has to be imported. Logging through the same helper as the task-state code keeps everything in one place.

In the send path, model.FirstOrDefault() returns null when the query yields no rows, and the code then dereferences frommodel.SmsUsername. Returning false at that point fits the method's boolean result better than throwing. A test should pin down that an empty settings table gives false and makes no REST call. Separately, a connection failure should leave a log entry.